Pause and resume notifications reach the ad points inverted. Going to background is reported as a resume, and coming back is reported as a pause. Ad points should get the real pause state, so that interstitial timing and other lifecycle logic work correctly when the app is backgrounded and foregrounded.

Right now the handlers on Aragog.Instance are wired so that OnResume calls HandleOnApplicationPauseEvent(true) and OnPause calls it with false. A comment even spells out that ad points get these inverted values as passed. So every consumer either reads the state backwards or compensates for it on its own. The fix at the source is to pass false on resume and true on pause, matching Unity's OnApplicationPause convention, where true means paused. That is better than adding another inversion inside HandleOnApplicationPauseEvent or inside each ad point, and it lets the misleading comment go.

The risk is that some ad points probably flip the flag internally to undo the old inversion. Each one needs a look, and any compensating negation must be removed in the same change, or the behaviour will break again in the other direction. A test should fire OnPause and check that ad points receive paused = true, and fire OnResume and check paused = false.